Every bean that decodes a list of nested beans has to cast the result of unmarshalBeanKV back to the element type, even though it just passed in a fresh instance of that type. Decoding should hand back the right type directly, so these casts and their noise go away.

Right now, for the roles and guilds lists, each element is decoded by passing a new CSRoleRankInfo or GuildWarGuildRankInfo from create() into s.unmarshalBeanKV along with the wire type. The result is then cast back before it goes into the list. The same pattern appears across many other beans, sometimes with a redundant cast on the create() argument too. The cast exists only because the call returns a general bean type. Once unmarshalBeanKV returns the type of the instance it is given, probably through a generic type parameter inferred from the argument, the casts become pointless.

The loops stay the same: Capacity is still clamped to 65536, each iteration still decodes into a fresh instance, and the count is still consumed in full. I still need to check that each create() returns the concrete type, not just the interface, or inference will stop at the base type and Add will not compile. A compile of every bean plus one round-trip test of a nested list should pin down that the element types and values are preserved.